Tidy up CameraInputDemo so it reads cleanly. A comment in Update repeats what the early return above it already says. The GUI label's rectangle variable, leText, has an unclear name. Behaviour must not change, and the code should be easier to scan and maintain.

In Update, the early return already carries the comment "only react while a tween exists and is paused". It returns when myMove.tween is null or IsPlaying(). Right after it comes a second comment saying the key is read only while a tween exists and is paused. That is the same fact said twice, so I'm dropping the second comment and keeping the one attached to the condition. In the GUI method, the Rect passed to GUI.Label is called leText. The name is unclear and sounds like a string, but it is a rectangle. I'm renaming it labelRect. The coordinates and the infoText argument stay exactly as they are.

Both edits are cosmetic. The Box and the Label keep the same geometry, and the key handling under GetKeyDown(KeyCode.UpArrow) is untouched. leText is a local variable, so no other code can refer to it. There is no behaviour to pin down with a new test. A quick check that the scene still compiles and the label still draws in the same place is enough.